Some integration tests fail now and then because they act while replies from earlier requests are still arriving. The summon test can run while the home refresh from login is still coming in. The equipment test can pick up its result before the hero update from the same reply has been handled. The tests should wait until earlier replies are fully handled, so they pass reliably.

The summon test reads `gd.playerData.roles` and marks the view log right after login. The login's home refresh may still be on its way, so its updates can land inside the summon window or change the owned list afterwards. A new `Sync()` on the game helper fixes this. It marks the log, sends `EchoServer`, and waits for `OnServerEcho`. The server answers in order, so once the echo arrives, everything sent earlier has been handled. I call it after taking the owned list, before taking the mark. The activity test and the guild quit test have the same leftover-reply problem, so they get the same call.

The equipment step uses `After<EquipmentData>("HeroEquipmentChanged", ...)`. One packet raises `HeroEquipmentChanged` and then `HeroChanged`. `After` returns on the first event, so the `HeroChanged` arrives later and can be taken by the next `After<HeroData>("HeroChanged", ...)` for the star-up request. That would read the wrong hero. So I take one mark, send the request, wait for `HeroChanged`, and then read `HeroEquipmentChanged` from the same mark. Since `WaitFor` searches from the mark, the earlier event is still found. The test should check that the star-up step sees its own `HeroChanged`, with `starExp` equal to `StaticData.starUpMatItemExp[0]`.